The template helper library still sits under the old DalvoDor namespace, while the rest of the web project uses PRIRONOR. The dynamic-page admin editor and other pages refer to it by the old name. The helpers (TemplateDo, Util) should be reachable under the PRIRONOR namespace like everything else. Every caller should be updated so the solution builds and keeps its current behaviour.

This admin page under PRIRONOR.Web.admin.Templates makes three calls into the template library by fully qualified name. It loads a dynamic page through DalvoDor.TemplateAction.TemplateDo.GetDynamicPage("*", _id), saves edits through UpdateDynamicPage with the form fields, and fills the kindid dropdown with Util.GetSomeString, trimming each "┝"-prefixed label to 8. The library is moving to PRIRONOR.TemplateAction, so each of these references has to change or it will fail to compile. Only the namespace prefix changes. Arguments, return handling such as the `id > -1` check and the `ds.Tables[0].Rows.Count` check, and control flow stay the same.

I keep the fully qualified form rather than adding a using directive. The page is already written that way, and keeping it makes the rename a plain textual swap. Other pages such as the product editors and the user index swap both their using lines and their qualified calls in the same way. Inside namespace PRIRONOR.Web, a short PRIRONOR.TemplateAction reference should still resolve to the root namespace. I still need to search the whole solution, including .aspx markup and config, for any remaining DalvoDor references. Success is a clean build, plus the dynamic page loading, saving and listing its kinds exactly as before.